When a first-session content bundle fails to download, the player taps the error dialog's button to restart the game. After that restart, windows that were queued before the failure (for example the daily bonus) still come back, stacked on top of the error dialog. A restart should drop every window, both open and waiting, so that only the fresh error dialog remains.

WinManager.Reset today destroys mRoot, clears the root reference and releases mHeld. It never touches mWaiting, the queue of windows that are waiting to be shown. If a first-session bundle such as "Refused" is missing, the windows that requested during startup are probably parked in mWaiting behind the loading state. The restart then calls Reset, and once the hold lifts those stale entries open on top of the ModalDialog. The fix is to clear mWaiting inside Reset, next to the mHeld reset, and to widen the summary to say that Reset drops windows whether open or waiting. It belongs in Reset itself and not in the bundle-failure path, because any restart should start from an empty manager.

The test builds the failure in this file. It adds a firstSession collection, and it removes its bundle file from the server when the sysMetaInfoMobile request arrives. It also resets DailyBonus's private mOpenDailyRequest through reflection, so that this start counts as a new run and the daily bonus is queued. The test starts as a new guest, runs for two seconds, taps the dialog's first button, and asserts that openedWindows holds exactly one ModalDialog. The OnRequest handler and the collection must be removed in finally, so later tests see a clean server.